The yearly absences export has two problems. Any absence row whose class offering has no teacher in M_ProfessorTurno is silently left out. Any offering with several teachers produces duplicate absence rows. Each absence should appear exactly once, carrying a teacher when one exists, so the integration totals come out right.

Right now the absences query inner-joins M_ProfessorTurno on PK_OfertaTurno. That join has two effects. An offering with no teacher record drops all of its absence lines. An offering with two or more teachers multiplies each of its lines once per teacher. Both effects skew whatever is counted downstream. Switching to a plain left join would bring back the missing rows but would keep the duplicates. Adding a DISTINCT would not help, because the professor column differs from row to row. Instead I pre-aggregate M_ProfessorTurno per FK_OfertaTurno with min(FK_Professor). The alias stays PT, so whatever the select uses from PT (only FK_OfertaTurno and FK_Professor) still resolves, and then I left join that. Using min is an arbitrary but deterministic choice of one teacher. The professor column can now be null, so the consumer code still needs a look to confirm it accepts that. The same pattern goes into the other export queries that join M_ProfessorTurno or M_OfertaProfessor.

A test should cover three cases. An offering with no teacher still yields its absences, with a null professor. An offering with two teachers yields a single row per absence, attributed to the lower professor key. The total row count matches M_LinhaMatriculaFalta for the year.